Cloning an output-settings object drops its output value. Output is only set through SetOption("output"), and a clone comes back with that value missing. A clone should carry the same output setting as its source, across every output settings type, so copies behave like the original.

Clone builds a new instance with an object initializer that copies JpegQuality, TiffColorCompression, TiffBlackAndWhiteCompression and MultipageTiff, then calls CopyBase. The Output property is read-only, and its documentation even says Clone does not copy it. So the backing _output field stays at its default on the copy. Anything that clones settings before using them, probably to apply per-job tweaks, loses the target chosen via SetOption("output").

Because Output has no setter, I assign the private _output field directly inside the initializer. That is allowed since Clone is a member of the same class, and it is simpler than adding a public setter or routing the value through SetOption. I update the doc comment to say Clone copies it. The sibling settings classes have the same gap, so their Clone methods get the same fix. For those I use Output or output, whichever each class allows. I still need to check that CopyBase does not later overwrite the value. A test should set an output through SetOption, clone the settings, and assert that Output matches the source's value, including the case where it is null.